The cumulative-acceleration report code in the Da.Report namespace is hard to read. Several locals and helpers have names that say nothing about their role: c0, c1 and c2 for the three columns of a period, news for the per-column new-acceleration figures, p and q for the two buffer-append helpers, and x for a predicate argument. Anyone tracing how period totals or grid cells are built has to work out each meaning again. Rename these so the intent is clear from the names alone. The output of the report, the grid cells and the totals must stay exactly the same.

Right now GetGridCells works out three column indices from PeriodId: c0 = 2 * PeriodId, c1 = c0 + 1, c2 = c0 + 2. It then maps grid column ids to histogram entries at those indices. Case 2 reads pending at c0. Cases 5 through 8 and 15 read the half-period column c1. Cases 11 through 14 and 16 read c2, with acd read as the difference between two adjacent columns. The same three-index pattern shows up again in two places: the per-activity changed/unchanged classification loop, and the loop that fills CumAccelPeriodTotals. So each period covers a start, a midpoint and a finish column, and consecutive periods share an edge column, since period k's c2 is period k+1's c0. The names c0/c1/c2 hide all of this. I'll call them startCol, halfStepCol and finishCol in all three places, so a reader can see at once that, for example, case 5 is the ACD change over the first half step.

The array called news holds figures.Item2 from getNextCumAccelFigures, which is new acceleration. GetGridCells already destructures the histograms into a local named newAccel, so renaming the array to newAccel makes the two match. The totals array stays newTotals; only the per-activity scratch array changes.

The two helpers p and q do different jobs. p takes a current value and an instance count by ref and is called for statuses, ACD and cumulative acceleration, so it is run-length encoding. q takes only a count of instances since the last nonzero value, which points to a sparse encoding used for realized and failed acceleration. I'll rename them addRunLengthValue and addSparseValue. Their definitions and any other call sites need the same rename, so I have to search the project for every use of p and q and not just fix the call sites I already know about. The Invoke(ActivityTimeSeries x) parameter on MatchTimeSeries and MatchTimeSeriesOther becomes series. Parameter names on overrides don't affect binding, but I'll check that no caller passes the argument by name.

The other option would be to fold the three indices into a small struct or helper shared by the three loops. That would change structure and not just names, and it adds risk in code whose arithmetic is subtle. I'll keep this as a rename only and leave every expression, comparison and index offset exactly as it is. The same naming pass covers the neighbouring files: tmp becomes byStart in the CompressedHistogramsHandle comparers, ns becomes virtualNetwork and i_0 becomes virtActIdx in createVirtualInputsAndOutputs, and fod becomes hashSimulatedDataset. In that last one the comment says the order of the mixing lines is significant, so I must not reorder anything. Any callers of fod also need updating.

For edge cases, a rename can only go wrong through shadowing or a missed reference. In GetGridCells the tuple already binds a newAccel local, so the new names must not collide with anything there, and startCol, halfStepCol and finishCol have to be checked against the other names in scope. The classification condition compares pending across all three columns and checks newAccel, realized and failed at halfStepCol and finishCol. I need to carry each operand across exactly, so that changed[k] and unchanged[k] get the same activities as before.

A test should fix the behaviour in place: build histograms for a small set of activities over several periods, and compare the grid cell contents for each column id, the CumAccelPeriodTotals fields, and the changed/unchanged membership against values recorded before the rename. Hash values and comparer results for the handles should also stay the same.